In the save-map flow, the local flag that records the user's answer to the save-scope prompt is called "selected only", but the value it holds is the opposite. A No answer sets it to true, and that true goes straight to the XML and element-template savers. Anyone reading the code gets the meaning backwards. The name should describe what the savers actually receive, and saving should behave exactly as it does today.

Today the save routine starts with a flag at false. After the Yes/No/Cancel prompt, Cancel returns, Yes leaves the flag false and No sets it true. The same flag is passed as the third argument to MS_MapXMLParser.SaveAsXML, Topocad_MapXMLParser.SaveAsXML and MapXMLParser.SaveAsElementTemplate. Judging by how those savers consume it, true probably means "write everything", so calling it selectedOnly describes the opposite of what it carries. That is a trap for the next person who touches the prompt or the savers.

I could flip the values to fit the old name, but that would need a matching inversion inside all three savers and risks changing what gets written. So I'm renaming the flag to saveAll and keeping every assignment and call exactly as it is; the prompt-to-argument mapping must not move. I'm fixing similar misleading names in the same pass. CreateModel's error flag actually reports success, so it becomes success. The array indexed by FDO data type becomes attributeTypes. I should still check that each saver's parameter name and doc comment agree with "save all". A useful test pins that answering Yes passes false and answering No passes true to each of the three save paths, so a later rename can't silently invert the behaviour.